When a file of animals is imported by selection, only the first row for an animal that does not exist is kept, and every later unknown row is silently dropped. All unknown rows should appear in the grid, marked "(Animal Inexistente)", so the user can see everything the file contained.

For a row that matches no animal, the code leaves AnimalId at its default and appends " (Animal Inexistente)" to RP. The duplicate check then adds an animal only if no entry in listaAnimales has the same AnimalId. Every unknown row shares that default id, so the first one gets in and each later one looks like a duplicate and is discarded. The check is right for real animals, where a repeated AnimalId really is the same animal loaded twice or already in the list, but it is wrong for rows that have no identity.

I'll keep the AnimalId check and make it skip ids that are not positive, so any row with AnimalId <= 0 is always added. This treats any non-positive id as "unknown". Whether a real animal can ever have such an id still needs a look. The comments describing the old behaviour need rewording. A test should import a file with two unknown rows and one known animal listed twice, and expect both unknown rows and one known entry in the grid.